In the battle (versus) run screen, the use-prop and lay-eggs buttons do nothing, because they are wired on the level-mode run dialog instead. Players should be able to use props and lay eggs in battles, and those buttons should sit on the battle run dialog.

Right now the builder that sets up CloseCondition, the daojishi animation and the shield and flying-saucer try buttons also looks up "UseProp" and "LayEggs" on its transform. It binds them to player.player.UseProp and player.player.LayEggs. Those buttons belong to the battle run dialog, the one built with the AI1value, AI2value and MyValue sliders. As far as I can tell, the lookup under the wrong transform means the battle screen's buttons never get bound. I'll leave aside whether the other dialog has such buttons at all.

The fix is to move the two Button calls into the battle dialog's builder and delete them from the other one. I'm not adding them to both, since that would keep a wiring that probably points at nothing. I'll add a comment noting that both methods rely on RunDlg's prop and egg display. A test should open the battle run dialog, click UseProp and LayEggs, and check that the prop and egg counts change. The level-mode tests also need a check that nothing there relies on those buttons anymore.